The preview getter in the formatter configuration stores its conditional result in a temporary local and then returns it. The same pattern appears in a sibling option class. The getter should return the expression directly. Preview selection must stay exactly the same: when the value is false and a deselected sample exists, show that sample; otherwise show the selected one.

Today the preview property evaluates a ternary. When `this.Value` is false and `codeStyleOption.DeselectedPreview` is not null or empty, it formats the deselected sample through `formatPreviewText`; in every other case it formats `SelectedPreview`. The result goes into a local named `preview`, which is returned on the next line. The local adds nothing, since it is neither inspected nor reused. Returning the conditional directly reads more clearly and matches the comment above it.

This is purely a tidy-up, so I keep the condition, its order and the two `formatPreviewText` calls exactly as they are. The edge cases to preserve are a null or empty deselected preview while the value is false, which must still fall back to the selected sample, and the value being true, which always uses the selected sample. The sibling class holds the same redundant local, named `toFormat`, and it gets the same treatment. A test should check all three cases against the formatted output.